When a request fails in transport, or the service sends back malformed XML, the call currently returns -1, the same code as an ordinary parse failure in a reply. Callers therefore cannot tell a failed request apart from a reply that simply could not be read. Such failures should be reported as -7, as the error code scheme intends, and the comments should describe that accurately.

Each worker method, such as GetFileInfo_OOXML, wraps its request in a try whose catch only calls Debug.WriteLine(ex) and then carries on. The exception never reaches Execute, so control falls through to the trailing return -1. The existing comment even records this, saying transport or parse failures show up as -1 rather than -7. The XML reader calls LoadXml outside its own try, so malformed XML throws to the worker. There it is logged and swallowed in the same way. Execute's outer catch, which probably maps to -7, is never reached.

The simplest fix is to rethrow with a bare throw after the Debug.WriteLine in each of the three worker catch blocks. That keeps the debug logging and the original stack trace, and lets Execute's catch produce -7. I do not remove the catches, because the logging is still useful. I also leave the reply readers' own internal parse catches alone, so those failures still give -1. I update both comments to describe this split. A test should check that a throwing request gives -7 and that malformed XML gives -7. It should also check that a well-formed reply whose fields fail to parse still gives -1.